The Version type in EagleCs can say whether two versions are equal or empty, but it cannot say how far apart two versions are. Callers that compare versions need the most significant field that differs: Major, Minor, Cycle, Release or Build. If every field matches, they need to be told that the versions are equal.

Version holds five fields: Major, Minor, Cycle, Release and Build. The method just above checks whether all five are zero. Nothing yet reports which of those fields two versions disagree on. A caller wanting "does this differ only in build?" would have to compare the fields by hand each time. Other code elsewhere now deals with client versions, for example matching help files against servers, so it probably wants a single answer. I'll add a nested enum ordered from least to most significant, with None first to mean equal. That ordering lets callers compare levels with the usual operators.

The method checks fields from Major downward and returns at the first mismatch. That makes Major outrank everything else, and it returns None only when Build also matches. It only checks whether fields are unequal, not which one is larger, so the result is the same whichever version is passed as the argument. A null argument would throw, and I leave that as it is. Tests should cover identical versions giving None, a difference only in Build giving Build, and versions differing in both Minor and Build giving Minor. They should also cover a difference in Major alone, and that swapping the two versions gives the same result.